The share text from the game's share action currently carries a malformed link with an "https://" scheme glued in front of the market address. The shared message should end with a proper market link to the app, so recipients can open the store page.

Other tests show the share intent's extra TEXT currently ending in ". https://market://details?id=" followed by Scenes.APP_IDENTIFIER. That is two schemes stacked together, and it is not a usable link. The share URL builder, probably in ElnonorUtilityAndroid.ShareApUrl or a constant it uses, still needs a look so that it emits only the market:// form. The rate button already opens "market://details?id=" with the app identifier, so the shared text should match that link rather than switching to a web URL.

The result screen test currently checks only the message prefix up to Scenes.PRODUCT_NAME. That prefix passes whether or not the link is correct, so the fix would go unnoticed there. I am extending that assertion to include ". market://details?id=" plus Scenes.APP_IDENTIFIER and the closing brace. This ties down both the exact link and the fact that the link closes the intent's text.

The menu and AndroidUtility tests get the same corrected expectation. The rate assertion stays as it is.